In the symbol picker view's command handler, the "AddAll" branch and the add-selected branch both store the view model's result in a variable called `o`. The name says nothing about what it holds, so the code is hard to read. Give these variables names that describe their contents, and keep behaviour exactly as it is.

In the command handler, the "AddAll" branch calls `viewModel.GetAllSymbol()` and the branch for adding the selection calls `viewModel.GetSelected()`. Each puts its result in a local named `o`. After that, the value is only null-checked, type-checked against `SymbolInfoBase` or `List<SymbolInfoBase>` and bound to a pattern variable. A reader has to go back to the call to find out what `o` is. The comment in the selected branch says it can be a single symbol or a list, and that is the case where a clear name helps most. I will rename the local to `allSymbols` in the first branch and `selected` in the second. Each name says what the method returns. Both locals are in separate branch scopes, so reusing one name was legal, but nothing requires it.

This is a pure rename. The null checks, the `is` patterns, the `Dispatcher.BeginInvoke` use and the merge into `strategyItems` all stay the same. The redundant `selected != null` check in the `else if` also stays. I have to update every reference in each branch so none still points at `o`. It also needs a quick check that neither new name shadows an existing local or field in the enclosing lambda. No new test is needed beyond the project still compiling and the existing behaviour holding.